The code that parses incoming multiplier data and writes it out as XML uses misleading variable names. The loop over multiplier rows calls each entry `qso`, and the variable that holds the multiplier category (zone, country, IOTA, State and so on) is called `qsoBand`. Neither name fits what the value holds. That makes the mult-handling code easy to misread as QSO or band handling, and invites mistakes when someone next edits it. The wanted outcome is that names in these sections say plainly that they deal with multipliers and multiplier types. Behaviour and output must not change.

There are two places where the names mislead. In the XML export, a loop splits `multsString[entry.Key]` on '?' and walks the resulting entries. Each one is split on '@' and written as a "mult" element, using the band from the dictionary key and the mode from `innerRows[0]`. The loop variable is named `qso`, almost certainly copied from the QSO loop just above it (the comment reads "same for mults"). In the data-received handler, a string called `qsoBand` gets its value from a switch on `Convert.ToInt16(entry.Value)`. Its values are "zone", "hq", "country", "department", "IOTA", "State", "county", "province", "dok", "continent", "rrtc" and similar. Those are multiplier categories, not bands. The value is then joined into `tempData` as mode@type@value and appended to the `multsString` entry for the band taken from `subchunks[6]`.

The cause is purely naming. The code runs correctly, but a reader sees `qsoBand` next to the real band key `subchunks[6]` and could easily assume the wrong field holds the band. I want to rename the loop variable to `mult` and `qsoBand` to `multType`. Each name then matches what the value holds: a multiplier record, and the multiplier's type.

I considered a larger cleanup. The switch could become a lookup table, since several cases repeat (7 and 8 both give "zone", and the SSB/CW pairs only differ by `tempData`). I could also give the '@' and '?' delimiters named constants. Either would change structure and raise the chance of breaking the serialised format, which the XML writer depends on. A rename keeps every branch, string literal and separator as it is, so the strings written to `multsString` and the XML attributes are byte-for-byte the same. That is the limited scope the task asks for.

The edge cases are about scope rather than runtime behaviour. The handler already has a local called `mult`, an integer total updated with `mult + Convert.ToInt16(...)`. Reusing that name in the handler for the type would collide, so the type gets `multType`. The loop variable `mult` lives in a different method, the XML writer, so I still need to check that method for any existing `mult` local or field the foreach would clash with or shadow. Renaming `qsoBand` also means catching every assignment inside the switch, including the multi-line CW cases (40, 32, 42, 44, 47). Missing one would leave a compile error rather than a silent bug, so the compiler will confirm the rename is complete. `qsoBand` is declared and initialised to an empty string at the top of the handler, so the new name replaces it there too.

Nothing else in the file should need to change. The XML writer still reads `innerRows[0]` for mode, and the handler still builds the same `tempData`. I should quickly search the project for any other use of `qsoBand`, but since it is a method-local, probably none exist outside this handler.

For testing, feed a known mults message through the data-received handler and export the XML, both before and after the rename. The generated `multsString` contents and the "mult" elements should be identical, with the same band, mode and type attributes. A useful case is a message with a code such as 39 or 41, so the SSB/CW mode and the type both appear in the output.